Several BlackHole components expose public fields that nothing outside the class should touch, such as the owner on ColliderTrigger, the trail object on the skin view and the scene light and shadows. These internals should be private, so outside code cannot change them.

Right now ColliderTrigger has a public Owner field. Set assigns it, and Swallow reads it to skip dead or missing owners, to compare a building's EatedSize against the owner's HoleRadius, and to pass the owner's layer to building.Set. Set is the intended way to wire the owner in. A public field lets any script, or an inspector value, swap the owner behind its back. The same pattern shows up in the skin view's TrailObj, in SceneTools' SceneLight and Shadows, and in DinosaurTrigger's leftover state.

I'll make Owner a private _owner and change only the name. The null and IsDead guard and the size check stay as they are, so nothing changes in how the trigger behaves. The other option would be a read-only property, but I'd only want that if something reads Owner from outside. Any remaining reference to Owner will show up as a compile error, so I still need to search the project, and check prefabs for serialized values that may be lost. A test should confirm that swallowing still respects HoleRadius, skips already eaten buildings and skips dead owners.